When a numeric header value in the file is rewritten in place with a number that has fewer digits than the old one, the old trailing digits remain, so 1234 written over 56789 reads back as 12349. Shorter values should replace the old value completely and read back correctly.

Right now the code finds `fndtxt` in the header string `hstr`. It cuts the string at the end of that key and turns it into UTF-8 bytes to get the byte offset. It then seeks `fs` to `readedpos` and writes the digits of `btval` one byte at a time. Nothing marks where the new value ends, so any bytes of the old value past the new digits are still there. I will measure the old value's width as the distance from the end of `fndtxt` to the next "\r\n" in `hstr`. Then I pad the formatted number with spaces to that width, so the old digits are overwritten.

Padding to the line's width keeps the file length and every later offset the same, which rewriting the whole file would not. If no "\r\n" follows, IndexOf returns -1, `vlen` comes out non-positive, and I skip the padding. One case stays unsolved: a number longer than the old value still runs into the next bytes. Whoever reads this value back probably has to accept trailing spaces, and that still needs a check. A test should write a shorter value over a longer one and confirm it reads back exactly.